The inventory count form has three problems. When a count is evaluated at the same moment as the last stock change, it is treated as stale: its differences are not loaded and the check fails. When the differences are cleared, the identifier differences stay behind. When closing the count fails, the transaction is still committed as if it had worked. The evaluation check should accept equal timestamps, a clear should empty every difference table, and a failed close should keep the count open.

Right now the difference loading uses a strict comparison: it fills InventoryDifference only when inventory.Evaluated is greater than GetLastChange(Id, inventory.Date, Connection, null). If the evaluation timestamp equals the last change, probably because the evaluation itself happened right after the most recent booking with the same timestamp, the count is treated as out of date. I want to relax this to greater-than-or-equal. The CheckInventory summary says the evaluation must be "newer than" GetLastChange, so I will reword it to "not older than". I should also look at the comparison inside CheckInventory and make sure it uses the same rule, so the check and the load agree.

The else branch that resets the view clears InventoryDifference and OtherInventorySheetProduct but leaves InventoryIdentifierDifference alone. That means stale identifier rows from an earlier fill stay visible. I will clear that table in the same place.

In finalization, ChangeStateClosed is called and then the transaction is committed whenever no finalization error was recorded, whatever ChangeStateClosed returns. From the way I plan to use its result, ChangeStateClosed probably returns a success flag, and I should confirm that. I will make the commit depend on both !HasFinalizationError and that flag, so a failed close falls through to the finally rollback and the in-memory row stays open. The order of evaluation matters here: if an error has already been recorded, ChangeStateClosed is not called at all.

Tests should cover three cases. First, an evaluation whose time equals the last change loads the differences. Second, clearing the view empties all three tables. Third, a close that returns false leaves the state uncommitted.